The offer dialog no longer builds. Its controls now hold the avatar property and collector data from RalbeRio.Firm. The offer voucher preview and the sales Offer object used for plugin printing still expect the RalbeRio.Link typed datasets. The standard-report preview and the plugin-report preview both break. The dialog should compile again, and both previews should still receive the properties and collectors the user entered. This matters because users cannot preview or print offers until it is fixed. The file also has stale using directives that should go.

When the user asks for a report preview, the dialog branches on reportPanel.ReportId. A positive id builds an OfferVoucherPreview and passes it avatarProperty.AvatarPropertyDataSet and avatarCollector.AvatarCollectorDataSet directly. A negative id looks up a plugin by the absolute value, builds a RalbeRio.Sales.Offer with the property dataset, and calls PerformPreview. Both paths hand the controls' datasets straight to consumers that are typed against RalbeRio.Link.

The break comes from the controls' side. They now expose RalbeRio.Firm's typed datasets. Another file in the same change already aliases AvatarPropertyDataSet to RalbeRio.Firm.AvatarPropertyDataSet. The preview and Offer signatures probably still take the Link types. Two different generated typed datasets are not assignable to each other, even with identical schemas.

I could change the preview and Offer constructors to take the Firm types. That would spread into other callers and into plugin code that extends OfferVoucherPrinterPluginBase, and I should not change what plugins receive. I could also cast through DataSet, but the constructors want the concrete Link types. The least invasive fix is local: create a new RalbeRio.Link.AvatarPropertyDataSet and a new AvatarCollectorDataSet, Merge the Firm data into each, and pass the copies. Merge matches tables and columns by name, so this relies on the two schemas having the same table and column names. That still needs a check, because any table or column that exists on only one side would be silently dropped or added. A short comment will explain why the copies exist.

The copies are snapshots. If the preview or the plugin writes back into the property or collector data, those edits no longer reach the controls. The code does not appear to rely on that for a preview, but it is worth keeping in mind. The plugin branch only needs the property copy, since Offer takes no collector set. A zero ReportId still previews nothing.

Alongside this, I will drop the using directives that no longer resolve or are unused: the Link.Data.Avatar, Link.UI.Schedule, the OfferItemCollector and OfferItemSchedule, the Voucher namespaces, Util.Print and Offer.Info. I will also add the BindingSourceHelper alias to Jalsanex.Custom, matching another file in the same namespace. OfferVoucherPreview and OfferVoucherPrinterPluginBase still have to resolve after the cleanup, which the build will confirm.

A test should pin down the merge. It should fill the Firm property and collector datasets with rows, run each preview path, and assert that the Link datasets the consumers receive hold the same rows and values. That shows no column mismatch loses data.